Two classes each carry their own code for running window updates on the main form's thread when a backup run on its own thread calls them. The tray icon class hands each call back through a typed delegate and an argument array, while the run class keeps a separate private helper that assumes the main form always exists. I want a single shared way to do this that covers the tray icon as well as the list row, status bar and progress window. Updates should still apply later and in order, and the tray tooltip limit and balloon behaviour should stay as they are.

Right now, `UpdateIcon`, `UpdateTooltip` and `ShowBalloon` each start by calling `HandedToUIThread`. Each one builds an `Action(Of …)` that points back at itself and passes its arguments again. If `g_frmMain` exists and `InvokeRequired` is true, that helper calls `BeginInvoke` and the method returns. The queued call then re-enters the same method on the UI thread. Every new tray method has to repeat that boilerplate with a matching delegate type. The run class has a private `OnUIThread(MethodInvoker)` that does the same job more simply, but it reads `g_frmMain.InvokeRequired` with no check for Nothing.

I plan to move that helper into `basBackupKingX` as one public `OnUIThread`. It will check that `g_frmMain` is not Nothing before asking `InvokeRequired`, and when it isn't needed it just runs the work directly. Then I can drop both older helpers. The tray methods become closures. The icon assignment, the 63-character `Left` truncation and the `m_Icon.Visible` check followed by `ShowBalloonTip` all run inside the marshalled block, so they still touch `m_Icon` only on the UI thread. The Nothing-to-empty tooltip fix and the `tipIcon` lookup can stay on the caller's thread, because they don't touch the control.

I still need to check that every caller of the run class's old private helper resolves to the module version. I also need to check for any other copies of this pattern elsewhere. A test should call each tray method from a worker thread and confirm the change lands on the UI thread in call order. It should also call them with `g_frmMain` Nothing and confirm they run inline without throwing. The remaining cases are a Nothing tooltip becoming "", long text being cut to 63 characters, and no balloon appearing while the icon is hidden.